The cable-dragging script is hard to read. The field that holds the mouse position converted to world space has a misleading name that suggests a movement increment. In addition, the trigger-stay handler fetches a port component that it never uses. Clean both up so the script reads clearly, while keeping drag and connection behaviour unchanged.

In the mouse-drag branch, scr_Cable builds MousePosition from Input.mousePosition with the transform's z. It then passes that through camera.ScreenToWorldPoint, stores the result in a field called step, and copies its x and y into newposmouse before assigning it to transform.localPosition. Nothing about that value is a step. It is the mouse's world position, so I'm renaming the field to worldposmouse next to InitialPosition in the same declaration. The field is private, so the rename stays inside this class, and I only need to update its uses in that branch. Behaviour doesn't change.

In OnTriggerStay, monscrport is assigned from other.transform.GetComponent<scr_Port>(). From what I can tell the rest of the handler only uses cblcollider and the "Port" tag check together with IsDragged, so I'm dropping that lookup. I still need to confirm nothing further down in that method reads monscrport. A quick check should confirm that dragging still follows the cursor and that releasing over a port still counts as connected.